Four UI test classes each carry their own private copy of the same helper. It moves the game's clock by faking the server's time reply and waiting for it to take effect. The copies differ only in parameter names and `System.` prefixes. Tests need one shared way to set the server time, so that a fix or change to that behaviour lands everywhere at once.

In EventTests, ShopAndEventTests, GuildAndTownTests and SweepAndRaidTests there is a private static SetServerTime. Each copy does the same three things. It registers a GetSerTm reply carrying the time formatted as "yyyy-MM-dd HH:mm:ss". It calls TimeManager.instance.GetServerTime(). Then it asserts, through FrameLoop.RunUntil with a 300 limit, that TimeManager.instance.Now lands within one minute of the requested time. The copies are identical in behaviour, so keeping four leaves room for them to drift.

GameSession is already the static facade the tests use for Server, Tap and ToLobby. That makes it the natural home, and I'll add a public SetServerTime there. This is better than a new helper class, because the routine depends only on Server, TimeManager and FrameLoop, which GameSession already reaches. The body stays exactly as it is, including the one-minute tolerance and the frame limit. That way none of the test semantics change, and callers that restore DateTime.Now in finally blocks keep working. In EventTests I'll delete the private copy and switch its three call sites, the 1999-12-31 23:00 case and both DateTime.Now resets, to GameSession.SetServerTime. The other three test classes get the same edit. GameSession needs System and Xunit available for Math, DateTime and Assert, which is worth checking. No new test is needed: the existing event, shop, guild and raid tests exercise the shared helper directly.